The CAD import/export code names layer and text enum members that the designer's Layer and Text types do not have, such as ByColor, Frozen and Display. Reading a layer should produce the designer's real modes (Editable or Hidden) and colour modes, so that imported layers behave as expected.

Right now the layer reader starts ColorMode at Layer.ColorModes.ByColor. readLayerMode returns Frozen when the frozen flag is zero, Hidden when the visible flag is zero, and Display otherwise. The designer's enums do not line up with these names. Its layer modes are Editable, Hidden and ByLayer, with no Frozen state. Its colour modes are ByLayer and ByEntity. The writer's comment calls Hidden "frozen", so I map a zero frozen flag to Hidden instead of inventing a new state. The visible check and the "any non-zero counts as set" rule stay as they are. I also change the default colour mode to ByLayer. The -1 branch still needs a look to confirm it agrees with the comment that -1 means ByLayer.

The same renaming has to happen in the other files: the writer's ByLayer checks, the Visual importer, the group layer colour mode, and VAlign.Middle becoming Center. A test should pin three cases. A zero frozen flag gives Hidden whatever the visible flag is. A non-zero frozen flag with zero visible gives Hidden. Both non-zero, including values other than 1, gives Editable.